The tower with no modules currently sits in the combo list, so anything that lists combos treats it like a real combo. The blueprint shop and the combo selector should list only the combos that modules make, and buying the first blueprint should open the one-module aura combo. Towers with no matching modules must still fall back to the plain tower, and it must stay reachable by its Default type.

Today ComboResolver keeps the plain tower in Combos as a zero-module entry. ResolveCombo starts with best set to null and relies on that entry to be "made" by any module set, so it always returns at least the plain tower. GetCombo simply searches Combos by MyTowerType. The trouble is that anything walking Combos, such as the blueprint and combo selector menus, also gets the plain tower as an entry. I'll keep the plain tower in a separate field on the resolver. ResolveCombo starts best at that field, and GetCombo returns it for TowerType.Default and searches the list for other types. Because a combo only replaces best when it has strictly more modules, a zero-module entry left in the list could never displace the plain tower. The best == null check stays, so with no plain tower set and nothing made, ResolveCombo still returns null.

Other code has to follow. Prefabs should build the plain tower on its own. The boot setup must assign both fields. The menu views should be sized from Prefabs.Combos.Count, not from the TowerType enum length. The resolver test should set the plain tower separately. A shop test should check that buying the first blueprint costs 5 crystals and opens DamageAuraTower.